Each screen group in the view registration builds its widget configuration differently. The club house and training screens use their own helper, the colosseum screens another, gacha a third, and single mode and the various menu spell out the full seven-argument config by hand. The configs differ only in user info, bottom menu, team drawer and sub tutorial, yet that is hard to see and easy to get wrong when adding a screen. I want one shared way to express a screen's widgets, used everywhere, with every existing screen keeping exactly the widgets it shows now.

In this file, every club house, unit and training page sets its `m_WidgetConfig` through a local `ClubWidgets(userInfo, menu, teamDrawer, tutorial)` helper. That helper builds `new WidgetEngine.Config(true, false, userInfo, menu, false, teamDrawer, tutorial)`, so the caption is always on, the second and fifth slots are always off, and the tutorial defaults to `SubTutorialManager.EType.None`. Other screen groups in the same partial `Views` class solve the same problem in their own way. Colosseum has a `ColosseumWidgets(teamDrawer, tutorial)`. Gacha has a `Widgets(tutorial)` that takes only the tutorial. Single mode and the various menu write the seven-argument constructor inline, where the bools are just positions.

The cause is simple: each group builds its config in its own way. Once I line them up, they all share the same shape. The first, second and fifth flags are fixed as on, off and off, and only user info, menu, team drawer and tutorial vary. One helper in the shared part of the class can cover every group. It takes those four as optional parameters that default to the most common screen: user info and menu on, team drawer off, no tutorial. The various menu, user data menu and SNS dialog then reduce to a bare `Widgets()`. Single mode becomes `Widgets(menu: false, teamDrawer: true, ...)`, and colosseum becomes `Widgets(teamDrawer: true, tutorial: ...)`.

I could keep `ClubWidgets` as a thin forwarder, or leave each group's helper alone. That would leave four names for one idea, and the inline constructors would still hide which bool means what. Instead I delete `ClubWidgets` from this file, keep `ClubGrid`, and point every call here at the shared helper. I put the parameters in the same order, userInfo, menu, teamDrawer, tutorial, so the positional calls like `(true, true, true, SubTutorialManager.EType.ClubHouseTop)` and `(false, false, false)` keep their meaning after a rename. Elsewhere, named arguments make the non-default flags readable.

The order is the edge case I have to get right. A positional call like `(true, false, false)` is only correct if the shared helper takes user info, menu and team drawer in exactly that order. It must also fix the remaining slots to the same true/false/false that `ClubWidgets` hard-coded. I check the single-mode inline values against the new defaults: they had user info on, menu off and team drawer on, so `menu: false, teamDrawer: true` reproduces them. The various menu had user info and menu on with team drawer off, which is exactly the defaults. The gacha helper changes signature, because its single tutorial argument must now be passed by name. Its calls need `tutorial:` or an empty call, or they would fail to compile.

Beyond this file, the colosseum, single mode, various menu and gacha registrations move to the shared helper. `ColosseumWidgets` and the old gacha `Widgets` go away wherever they are defined. I probably also need to search the rest of the partial class for remaining `new WidgetEngine.Config(` literals and `ClubWidgets` calls, since a leftover call to the deleted helper will break the build.

A test should pin down that nothing visible changes. For each registered page, the `m_WidgetConfig` it carries should be field-for-field equal to the config it had before. That covers the club house top, team edit, unit catalog, unit detail window, mix, limit break, item catalog, club and emblem edit, training top, boost dialog and training result. It should also cover the colosseum, single mode, various and gacha screens, with particular attention to the tutorial values and the team drawer flag, since those are the ones that vary.